When the gas or total flow is entered in a volume unit, the conversion to kg/h uses the wrong density. The gas flow uses whatever gas density was held before the inlet gas density is worked out for the current inputs. The total flow uses the mixture density left over from before the mixture density is recalculated. So the first sizing run gives wrong mass flows, and repeating the same input can give different results. Both conversions should use the densities that belong to the current inputs, so that sizing results are correct and repeatable.

Inside ConvertInputsToSpecificUnits, FlowWgas_InStandardUnit is converted with spWeightGas, but that happens before spWeightGas is recomputed from Gg with convertDensityToKgM3AtInlet. The existing comment even says it uses the value held on entry. Right after that, FlowWtotal_InStandardUnit is converted with _sizingParameters.InletDensity. The caller recomputes that density only after ConvertInputsToSpecificUnits returns, as the mass-weighted harmonic mean 1/(xL/ρL + xG/ρG), and its comment says the conversion sees the earlier InletDensity. So for any QUnit that needs a density, both mass flows come from stale figures: a default or leftover value on the first call, and the previous run's value after that.

My fix is to do each conversion where its density is current. The gas conversion moves to just after spWeightGas is set from Gg, at inlet temperature and pressure. By then Temperature_InStandardUnit and P1_InStandardUnit are already set, and the Gg unit rewrite has been applied. The total-flow conversion moves out to the caller and goes directly after InletDensity is computed. That is the first point where the mixture density exists for these inputs.

I could instead compute InletDensity inside ConvertInputsToSpecificUnits. But its formula uses FlowWLiquidGPM and Q_InStandardUnit, which live with the caller, so pulling it inside would spread the density logic over two places. Placing one conversion after the computed density is the smaller change. The stale comments go, and short comments replace them saying which density each conversion uses.

Other things need checking. Nothing in ConvertInputsToSpecificUnits after its old position should read FlowWtotal_InStandardUnit, and nothing in the caller should read it between the call and the new line. Either would now see an unset or old value. The stretch after the InletDensity line refills the standard-unit diameters and then runs Calculate_FpCoefficients. I need to check that nothing there reads the total flow before it is set; it probably doesn't. FlowWgas_InStandardUnit only moves later inside the same method, so any reader after spWeightGas is fine. When QUnit is already a mass unit, the density is probably ignored, so those cases should not change.

Tests should run a case with a volume flow unit twice on the same input, and both runs should give identical mass flows. They should also check that FlowWtotal_InStandardUnit equals the volume flow times the recomputed mixture density; the comment's example works out to about 47.75 kg/m³. FlowWgas_InStandardUnit should equal the volume flow times the inlet-corrected gas density, not the entry value of spWeightGas. One mass-unit case should show the result unchanged.